The detailed central-system results class of the building simulation engine still sits in the old `Gardavik.IxleTor` namespace. The rest of the engine is now in `Gardavik.NuoGui.ExternalSystems.CalculationEngines.BuildingSimulation`, so this class no longer fits with its neighbours.

It should move into the same namespace as the rest of the engine. Its hourly-to-total aggregations of heat supply, cold supply and waste should scale Wh to kWh through the kilowatt-hour type's own Wh-to-kWh conversion. Callers must get exactly the same kWh totals as before, including the during-use variants.

`DetailedCentralSystemResults` keeps a dictionary of hourly results. Each hourly value is in Wh. It exposes lazily cached aggregates: heat supply central, local and total during use; cold supply central, local and total during use; waste; and waste during use. Each aggregate checks `HasValue` on its nullable backing field. On first access it sums the hourly Wh values as doubles, multiplies by `EnergyInWattHour.ToKiloWattHourFactor`, and casts to `EnergyInKiloWattHour`. The class lives under `Gardavik.IxleTor`. The files around it in the building simulation engine (messages, error keys, ATG temperature classes, daily-graph settings) all declare `Gardavik.NuoGui.ExternalSystems.CalculationEngines.BuildingSimulation`. This class is the odd one out.

The namespace line is the main fix. Once the class sits under `Gardavik.NuoGui`, the unit types it uses will probably come from the NuoGui-side units. There I want the conversion expressed on the target unit: `EnergyInKiloWattHour.FromWattHourToKiloWattHour`. I could keep the factor on the Wh type, or write an inline divide by 1000. I prefer to name the conversion on the kWh type because every aggregate here produces an `EnergyInKiloWattHour`, so the factor reads as "turn Wh into this type". A bare 1000 would scatter a magic number across eight methods. I still need to confirm that `EnergyInKiloWattHour.FromWattHourToKiloWattHour` exists with the same value the old factor had. The comment in the heat supply aggregate promises that 1500 Wh and 2500 Wh give 4 kWh, so any other factor would be a regression.

All eight aggregations get the same substitution, and nothing else about them changes. The `IsDuringUse` filters stay. `GetHeatSupplyTotal` and `GetColdSupplyTotal` still add central and local per hour before scaling. Waste still sums `GetWaste` rather than `GetSignedWaste`, so it can legitimately differ from what `GetSupply` reports. The caching pattern stays as it is, so a second call must not recompute.

While I am in the file, I also add two private string constants for the formats "0" and "0.00". The class will then have named format strings rather than literal ones, in line with how the other constants near `LatestVersion` are declared. I still need to check which formatting code in the class should switch to them.

For edge cases, the during-use aggregates must return 0 kWh, not null, when no hour is flagged `IsDuringUse`. `Sum` over an empty sequence yields 0, and the cached value then has a value. An empty `HourlyResults` behaves the same for the all-hours aggregates. Negative hourly waste is not possible through `GetWaste` as far as the comment implies, but I won't depend on that. The conversion is a plain multiplication, so sign is preserved either way. Beyond this file, every caller and test that referred to the `IxleTor` namespace for this type needs its using directive or namespace updated. Serialization that embeds the type's full name, if any, probably needs a look too.

Tests should pin the numeric behaviour rather than the refactor itself. Hours of 1500 Wh and 2500 Wh should aggregate to 4 kWh for heat supply central. Local, cold and waste aggregates should scale the same way. The during-use variants should count only flagged hours and return 0 when none are flagged. Total-during-use should equal central plus local per hour. A repeated call should return the cached value. A test that resolves the type under the new namespace guards against the move being partially undone.